Creating a new character resets the player's recorded start time to the current moment every time, even when one is already saved. The start time should be set only once, when it is first created, and a later character must not overwrite it.

When a character is saved in Scene_Select_Character, the code stores DATA_CAMP and DATA_CHARACTER for the slot and sets START_CHARACTER. It then always writes System.DateTime.Now.ToString() into the encrypted PLAYER_START_TIME. So each new character clobbers the original timestamp, and whatever reads it loses the real starting point. I will guard the write so it only happens when the stored string is empty (Length < 1). I am not moving the write elsewhere, such as first launch, because character creation is where the value gets its meaning today. I am assuming an unset encrypted string comes back as empty and not null, and that still needs a check.

The existing test for new character creation should seed PLAYER_START_TIME with a fixed value, such as "12/1/2026 10:00:00", before it goes through the create flow. After the character is made, it should assert that the stored value is still exactly that string. With the old code that assertion fails, so the test pins down the preserve-once behaviour.